Connecting the remote client's quote socket to a plain IPv4 address such as "127.0.0.1" fails: the connect call reports failure even when a listener is up. Quote streaming should work against IPv4 hosts. A regression test should guard this.

The quote socket connect routine builds its Socket with AddressFamily.Unspecified before it resolves the host. Only then does it call Dns.Resolve and take AddressList[0] to build the IPEndPoint. A socket created with an unspecified family does not match an IPv4 endpoint, so the connect fails and ConnectQuoteSocket returns false. The fix is to resolve first and then create the socket using the resolved address's AddressFamily. That way the socket family always matches the endpoint, whether the address is IPv4 or IPv6. Hardcoding InterNetwork would fix this case but would break any IPv6 result.

The test starts a TcpListener on the loopback address with port 0, so the system picks a free port. It asserts that ConnectQuoteSocket("127.0.0.1", port) returns true. Cleanup has to be careful. DisconnectQuoteSocker, whose unusual spelling is the existing API, closes the socket. I then use reflection to read the private static receiveThread field and join it for up to 5000 ms, so a lingering receive loop does not leak into other tests. Only after that is the listener stopped.